Several test classes each carry their own private copy of the same small helpers. One moves the mouse onto a world position by projecting it through the main camera. Another steps frames until a condition holds or a time limit runs out. The tool tests also wrap the player's object lookup for no reason. The copies have already started to drift apart. I want each of these helpers defined once, in the shared test support that all the classes already use, so that a fix or change to how the cursor is aimed or how waiting works lands everywhere. Test behaviour should stay the same.

The tool tests define private statics above the jobs: Press, Count, and two that are pure duplication. Point takes a Vector3, projects it with Camera.main.WorldToScreenPoint and hands x and y to Player.Mouse. Find simply returns Player.Find(name) and adds nothing. GameTests has an identical Point and its own Until, which steps Player.Frames(1) up to seconds * 50 times and stops early once done() is true. PlayTests has another Until that writes the bound as seconds / 0.02f. MenuTests repeats the camera projection inline inside its name-based Point. That makes three copies of the projection and two of the wait, spread over four classes.

The shared static class Play already holds Scene, Shown and Logged, and every one of these test classes calls it. So Play is the natural home. I'm adding Play.Point(Vector3) and Play.Until(Func<bool>, float) there, which needs a using System for Func. Then the private versions go away. The bodies come from GameTests unchanged, so the projection and frame-stepping behave the same for the callers that used that copy.

In this file the work is mechanical. I delete Point and Find and replace every Find("…") with Player.Find("…"). That includes the lights test, the debug-tools piece, the pin, 2D-lock and crate tests, the blimp camera, the union hook and foundation, and the supply positions in the achievement test. Every Point(...) becomes Play.Point(...): the two menu clicks and the crate aimed at "City Building". I considered keeping a local Find as a shorthand, but it only forwards a call. Keeping it would leave these tests reading differently from PlayTests and GameTests, which already call Player.Find directly. Press and Count stay as they are. Press is specific to this class's input pattern, and Count reads Player.log the way this class wants, so neither belongs in the move.

MenuTests keeps its name-based Point, because it is a real convenience there. Its body just delegates to Play.Point. GameTests and PlayTests drop their local helpers and call Play.Point and Play.Until at each site.

The one edge I want to think about is the bound in Until. PlayTests used seconds / 0.02f, and the shared version uses seconds * 50. With float arithmetic those may not produce exactly the same limit for every input. For small limits like the 0.1f in the highlight test, the loop count could probably differ by one frame. That only matters if a test depends on the condition failing at exactly that frame. I'll check that highlight test and any other with a very tight limit still behaves as intended. I'd rather have one bound everywhere than keep the two spellings. Point itself has no edge beyond what it always had. It relies on Camera.main being present, which every caller already assumed.

No new test is needed, because nothing is meant to change in what the tests do. The existing suite is the check. The menu navigation into the sandbox, the crate thrown toward the city building with its angle and speed assertions, and the GameTests pickups that wait on hook.pickup all go through the shared helpers now. If they pass as before, the consolidation holds. The main thing to confirm is that tight-deadline waits in PlayTests still pass with the unified bound.